The test setup assumes the licensed players list file already sits at its editable path. The startup install did not always put it there: it could land in another program's folder when that program's tools were in use. Tests then run without the file. Setup should make sure the file is present before tests run.

The setup builds a `menuPage` and wires `PlatformDependant.UpdateCurrentPage`. It then loads the dawg through reflection on `MenuPage.LoadDawg`, but only if `WordsList.DoesWordExist("ELLE", 9)` says it is not already loaded. Nothing checks the licensed players file at `fileTool.LicensedPlayersEditableFilePath`. Whether it exists depends on how the app's startup install went. Because that install could write into another program's folder, tests that touch the licensed players data probably break depending on the machine.

I'll follow the dawg guard that sits right next to it. If `File.Exists` is false for that path, I call the existing `BasePage.InitLicenciesDatabaseFile()` and block on it with `GetAwaiter().GetResult()`, since the setup lambda is synchronous. Reusing the app's own init keeps the file's content and location the same as in production. The alternative, copying a fixture file into place, would drift from that. The existence check means a file that is already there is never overwritten, and repeated setups skip the work. A test should pin down that the file exists at that path after setup, and that setup runs cleanly when the file already exists.